The comment in the HostPortCreationDescriptor copy constructor says the copy shares its nested objects with the source. The code actually builds new copies of them. The comment should describe what the code does, so readers do not assume the source and copy are aliased.

In the copy constructor for HostPortCreationDescriptor, label, hostRef and settings first get fresh defaults. They are then reassigned. hostPortName and label are built with their own copy constructors from hpcd's fields, and hostPortTypeIndex is copied by value. So the comment claiming the copy shares nested objects with the source is wrong, at least for the fields I can read here. The same misleading wording appears in many sibling copy constructors, and those are being corrected too.

This is a comment-only fix, so no behaviour changes. I'll say the assignments replace the defaults with copies of the source's nested objects. The statement has to be true for every nested field. hostRef and settings are reassigned later in the constructor and still need a look. If either is assigned directly instead of through a copy constructor, the comment must say it is shared, as the Target and RLSCommandDescriptor comments do for their arrays. No test is needed, though a check that mutating the copy leaves the source unchanged would back up the comment.